Each job test class resets the static controllers, system singletons and object pools on its own, in its own way, and the two classes reset different subsets. State can leak between tests depending on which class ran first. Every test should start from the same clean program state.

At the moment JobTests1 has a constructor that registers the scenes and clears CoreController.AllController. It then walks every type in the MainController assembly and nulls the static singleton field of each ControllerBase<> or UniqueBaseSystem<> subclass. Last, it nulls the LocationBannerDisplayer pool. JobTests2 instead nulls a hand-picked list of fields: XRBundleDatabase, SoundDatabase, ARController and the GPSLocationView pool, and it clears XRObjectDisplayer's model cache. These statics live as long as the process, so whichever class skips a reset inherits stale state.

I'll move the full reset into the StandInTest base constructor. It will do the generic sweep, drop both pools, clear the model cache, and then call Scenes.RegisterAll. With the sweep in place, the base's separate reset of UniqueBaseSystem<LocationSystem>._instance is redundant and can go. The duplicated constructors in both test classes go as well. The sweep has to run before RegisterAll, so that scene registration sees fresh singletons. A test should run the two classes in either order and get the same results.